In the configuration wizard, the code that restarts the wizard after a language change is hard to follow because the names don't say what it does. The handler that runs on a language change is named as if it handled a PDF link click. The method that sets the restart-after-language-change flag is named as if it set a dirty state. Nothing behaves wrongly, but readers are misled. Please give these the names of what they actually do, with no change in behaviour, so the wizard's flow is easier to maintain.

Today ConfigWizard_OnInit registers configPageStartP_OnLinkPdfClick as the LanguageChangedHandler2 on configPageStartP. That handler calls SetWizardDirtyState(true), sets closeForce and closes the form. SetWizardDirtyState writes only configRestartByLanguageChange and never touches _dirtyState. Its own doc comment has to warn about that. The field's comment and the comment at the registration site also repeat the misleading names. So the method names contradict what the methods do, and the comments exist mainly to explain the mismatch.

I'll rename the handler to configPageStartP_OnLanguageChanged. I'll rename the setter to SetRestartByLanguageChange and its parameter from dirty to restart. The registration and the two comments that mention the old names change to match. I'm renaming rather than deleting the setter and writing the field inline, because the field's comment states that the setter is the only write path. Keeping one named writer keeps that rule easy to check. I'll leave the setter's doc comment alone, since it still correctly says the method sets the restart flag and not _dirtyState. Both methods are private, so callers outside this class shouldn't be affected. Still, I'll search the project for any designer or reflection-based reference to the old names.

Behaviour must stay the same. A language change still sets the restart flag, forces the close and closes the wizard, and RestartByLanguageChange still reports true afterwards. A test should pin down exactly that: fire the language-changed event on the start page, then assert that the wizard closed and that RestartByLanguageChange returns true.